The download manager test that queues two files, one named and one unnamed, never checks file integrity. It should also cover a download that carries an expected checksum, so that a hash check is known to run during a real transfer without breaking completion or naming.

Today this test queues two FileDownloadJob instances against the test server. One targets "named.bin" with the custom name "my file" and one targets "unnamed.bin" with no name. It then counts the added, completed, exited and progressed events. Neither download has an expected hash, so whatever checksum path FileDownload has is probably never reached here. A bug in comparing hashes would still leave every assertion green.

I will give the first download the lowercase hex MD5 of the bytes the server serves for it. Convert.ToHexString produces uppercase, so I lower it. I think the library compares lowercase, but I still need to confirm whether its comparison ignores case. The second download stays without a hash, so one test covers both the checked and the unchecked path. The existing assertions on event counts and file contents should pass unchanged. A matching hash must not turn a successful download into a failure.